When an event declaration is turned into a field declaration, the backing field is attached as a raw FieldDefinition annotation. The other event-backing-field path attaches a plain FieldReference instead. Both paths should annotate the same way, so later passes that look for FieldDefinition annotations treat these fields consistently.

Right now there are two places that mark event backing fields. In the event-declaration visitor, the replacement field gets the FieldDefinition found on the declaring type by name, added directly as an annotation. In VisitFieldDeclaration, when a field shares its name with an event, the FieldDefinition annotations are removed and a new FieldReference built from the field's name, type and declaring type is added. The two disagree. A converted event field still carries a FieldDefinition, so anything that searches for FieldDefinition annotations probably still handles it like an ordinary field, while the other path deliberately avoids that.

I'll pull the FieldReference construction into one small static helper and call it from both places. That keeps the two paths in sync instead of copying the constructor call. The null check on backingField stays as it is. A test should convert an event into a field and check that the result carries a FieldReference with the right name, type and declaring type, and no FieldDefinition annotation.